The group profile page shows the wrong data. For each athlete the profile should show the actions the page has selected: for isometric, the two-leg 70 and 100 and the left and right 100 actions, and for the reactive jump, its current action. Instead it shows values derived from the athlete's current test through the module's target-value logic. Selecting a different action on the page therefore has no effect on the chart. Each module's profile points should come from the selected actions.

Right now every module's GetDataPoints calls the shared helper with the module itself. The helper calls module.GetZielValues on athletProfileModel?.CurrentTestActions and turns each key/value pair into a ProfilDataPoint. So the points reflect whatever GetZielValues picks out of the current test. They ignore the per-series actions the page sets on AthletProfileModel, such as CurrentIsometricBeidbeinig70Action and CurrentReaktivAction. That is the root cause. The page's selection never reaches the profile.

I'll replace the helper with one that takes explicit (series name, MldAction) pairs. It drops pairs whose action is null and reads each value from Action.ArrayData at currentParameter.ArrayDataIndex. Each module then lists its own series strings and the matching profile actions. In this file that means the four isometric series and the single reactive series. Other modules, such as the base and loaded jump modules, need the same treatment with their Stato, Elasto, single-leg and load actions. It is more verbose than the generic delegation, but each module already knows which actions belong to it, and GetZielValues keeps its own job for target values. A null profile model or a missing action should just yield fewer points, not an exception. I should probably also check other places that still index ArrayData with literal numbers. A test should set a couple of actions on AthletProfileModel, leave the others null, and assert that exactly those series appear with the values from the parameter's slot.